In DieRollView's crisis handling, several local variable names say the wrong thing about what they hold. In the "RemoveSearch" case, the location found by looking up which location's crises contain the current card is called `randomWithSearch`, although nothing about it is random. In the unique-crisis branch, the instantiated card object is called `wordCrisisPrefab`, although it is a live instance and not a prefab. The names should match what the values are, so readers do not misjudge the logic. Behaviour must not change at all. The same clean-up is happening across the other DieRollView partial files.

In the "RemoveSearch" branch, the code calls `FirstOrDefault` on `MapGenerator.locations` to find the location whose `crises` list contains `card.data`. If it finds one, it focuses the camera on that location and waits one second. It then clears that location's `searches`, spawns its `firePrefab` at its position, and does the same for each neighbor. The local holding that location is called `randomWithSearch`. The name suggests the location was picked at random, or picked because it has searches. Neither is true: it is chosen because it owns the crisis card.

The name is probably left over from an earlier selection rule. Whatever its origin, someone reading it now could think the effect targets a random spot. I'll rename it `crisisLocation`, which states the actual rule: this is the location tied to the crisis. Every use is inside this one `if` block: the null check, the `Focus` call, `searches.Clear()`, the `Instantiate` of `firePrefab`, and the neighbor loop. So the rename stays local.

The unique-crisis `else` branch has the same kind of problem. `wordCrisisPrefab` holds the result of `Instantiate(uniqueCrisisPrefab)`, so it is a scene instance, not a prefab. The name makes it look as if we are parenting, scaling and finally calling `Destroy` on a prefab asset. That would be alarming if it were true, and it misleads anyone checking object lifetimes. `wordCrisis` fits the nearby `paperCrisis`, which is also a created object rather than a prefab, and it keeps the "word" part, whose meaning is unclear to me. The name appears in many statements: `SetParent`, the local position and scale, the `UniqueCrisisCard` lookups for illustration and name text, and the `CreateUniqueCrisisPaper` parent. It also appears in both `AnimateUniqueCrisisPaper` calls, the `DOScale` tweens, the `GetComponentsInChildren` calls for images and text, and the final `Destroy`. I have to catch every one of them, or the build fails.

I considered more than renaming, such as pulling the neighbor-fire loop into a helper. I'll hold off. The goal is readable names with identical behaviour, and structural changes would make the result harder to verify. The sibling partial files are getting the same treatment: `supplyChararacterCard` becomes `supplyCharacterCard`, `boo` becomes `book`, `temp` becomes `restoredDie`, and `diceSpace` becomes `cardSpace`. Keeping this file to renames only matches that.

Before picking the names, I need to check for collisions. DieRollView is partial, so a field or another local with the same name could shadow or clash. A local `crisisLocation` or `wordCrisis` inside these blocks is probably fine. Still, the compiler will confirm it, and I'll search the other DieRollView parts for fields with those names. The inner `foreach` variable `l` and the lambda parameter `l` are left unchanged.

No runtime behaviour should change, so there is no new logic to test. The checks are that the project compiles, and that existing play or tests of the "RemoveSearch" effect and the unique-crisis reveal still pass. For "RemoveSearch", fire should appear on the crisis location and its neighbors, and their searches should be cleared. For the unique crisis, the card and paper should animate in, the tutorial should run, both should fade out and be destroyed, and `GameProgress.crisisChance` should be halved.